Labels that share a font also share one material, so there is no simple way to give a single UILabel a different shader without affecting every other label using that font. A one-call helper is needed. Sprite-name parsing also has to keep working now that locale debug is a mode rather than an on/off switch.

These label extensions have nothing today for swapping a label's shader. Setting the shader directly on label.material changes the instance that every label with the same font uses, so all of them switch at once. The fix is to copy the material, assign the new shader to the copy, and set that copy back on the label. If the label has no material, I create a fresh one from the shader. A null label, or a shader name that Shader.Find cannot resolve, should make the helper return and leave the label alone. A test should confirm that a second label sharing the font keeps its original shader. It should also check that an unknown shader name leaves the material reference unchanged.

Separately, Locale.Debug is probably becoming a DebugMode enum in another file. The sprite-parsing path currently treats it as a bool. It should remove the "[Locale:" prefix only when the mode is Trace, because that is the mode in which LocaleTracer adds the prefix. Other places that read Locale.Debug still need a look.